The TestRoom CRUD screens have no end-to-end test coverage. These are the client groups, Y/W/K clients, K/W rules and the test room close records. Nothing checks that their create and edit modals actually post, store and validate data the way the page scripts do. I want web tests that open each form page, submit it as a browser would, and read the results back through the API. That would catch regressions in the modals and in their form validation.

The test host factory currently sets up a temporary SQLite database, applies the given settings, and offers a seeding helper that writes entities through the DbContext. It has no convenient way to drive pages. Every test would have to create its own client, fetch the modal page, find the antiforgery token and build the form post. The posts are Razor Pages modal forms, so they probably need a `__RequestVerificationToken` that matches the cookie issued with the GET. That means the GET and the POST must go through the same HttpClient. So I am adding a lazily created, shared `Client` property. I am also adding a `PostFormAsync` that loads the form URL, takes the hidden token with a regex, adds it to the caller's fields and posts them as url-encoded content. The form URL and the post URL are separate parameters, because edit pages are opened with `?id=` while the post goes to the bare path. A real HTML parser would be sturdier than the regex. But the token markup is fixed, and the tests only need that one value.

I am also adding `GetPageAsync`, which returns HTML-decoded markup. Assertions on option lists and selected values can then match plain text without worrying about entity encoding. Note that `PostFormAsync` writes the token into the caller's dictionary. That is fine here, because a reused dictionary just gets a fresh token on each post. The new CRUD tests should pin down several things. Create and edit should answer 204 and be visible through the API. Delete should empty the list. An empty required field should give 400 and store nothing. Client forms should list the seeded groups, and Y client forms should default to cumulative alarms.